When the language is switched, two items keep their old text. The Help menu's check-for-updates entry still shows its previous caption, and in Chinese the serial port's parity label is not translated. The interface should switch completely between Chinese and English. Half-translated menus and labels confuse users and break the tests that check the English UI.

The language-switch routine sets Text on each menu item and label, with one branch for Chinese and one for English. The Help menu itself (toolStripHelp) and its toolStripHelp_DataSheet entry both get captions. toolStripHelp_Update gets none in either branch, so it keeps whatever the designer gave it. In the Chinese branch, the serial-settings labels cover port, data bits and stop bits, but labelCheck (parity) is never set.

The fix is to add these captions next to their neighbours in the same routine rather than in separate code, so that all UI text stays in one place. Chinese gets "检查更新" and "校验". English gets "Check for updates". The English branch probably has more of the serial labels further down, and I still need to check whether labelCheck gets an English caption there. A test should switch to English and assert that the update item's text is not the Chinese string. It should then switch back and check the Chinese captions.